In the setup window, the two local flags that hold the initial state of the desktop-shortcut and autostart checkboxes are named delShortcut and delStart. They actually mean "shortcut present / enabled", not "delete". Anyone reading the code may take them backwards and change the defaults the wrong way. Give them names that say what they hold. Behaviour must stay exactly the same.

Right now the constructor sets delShortcut and delStart to true. When _mode is not "install", delShortcut becomes whether the file at WindowsShell.ShortcutPath(true) exists, and a throw leaves it true. delStart becomes App.Settings?.AutoStart, falling back to true. Both values then feed Check() as the initial checked state of _cbDesk and _cbAuto. Nothing there deletes anything, so the "del" prefix is misleading. It reads like "remove the shortcut" when a true value means the box starts ticked. The nearby comment about the probe throwing repeats the bad name, so it needs the same rename.

I'll rename them desktopOn and autoStartOn. That keeps them next to the checkbox they seed (_cbDesk, _cbAuto) and states what true means. I considered reading the checkbox state straight from the probes instead, but the fallback-to-true logic and the install/update split are clearer as named locals, so I'll keep that structure. This is a pure rename inside one method. I'll check for any other uses of the old names further down the method before finishing, though probably only the two Check calls use them. Behaviour should be unchanged. On a fresh install both boxes start checked. On update they mirror the shortcut file and AutoStart. A test, if one exists, would pin down those initial checked states for "install" versus other modes, and the default of true when settings are null.